The document manager's error-code enumeration no longer covers everything the rest of the code base asks of it. Command classes and factories report errors the enumeration has no member for (failed upload, failed download, failed verification, a service that refused the job, local file-system trouble, unmet preconditions, wrong format, business-rule violations, failed undo). They also use several other spellings for errors that already exist, so the project does not build. Every name in use should resolve, and the numbers already assigned must stay exactly as they are.

Today the enumeration ends at AccessDenied = 11, and its comment says new codes are appended after eleven. Other code, probably the command classes and factories that are being brought in alongside, refers to error names that are not defined here. The companion command, status and transaction enumerations have the same gap. The names fall into two groups. Some are real, distinct failures with no existing counterpart: upload, download, verification, service error, file system, precondition, format, business rule and undo. Others, such as Unknown, LocalNotFound, Delete_Error, DMS_D_SERVICE_DOWN and AuthorityError, clearly mean an error we already have or one of the new failures, only written differently.

I give the distinct failures fresh values 12 through 20, following the append-only rule so that no persisted or transmitted integer shifts. I make the other spellings aliases that take the value of the member they stand for. Renaming every caller would touch many files. Giving the variants their own numbers would break equality checks: a caller testing for FileNotFound would miss an error that was raised as LocalNotFound. I keep odd spellings like PrequisittionFailed and Service_Error exactly as the callers write them, because the purpose is to make those references resolve.

Aliases have costs I still need to check. A C# switch cannot list two names with the same value as separate cases, so any switch that mentions both Undefiened and Unknown would fail to compile. Enum.GetName and ToString return an unspecified one of the names for a shared value, so logging or anything that serializes by name may print an alias. A test should pin down that the existing values are unchanged, that the new codes are 12 through 20, and that each alias equals its target.